Amount formatting and loan step handling in the loan view models need tidying. Every caller that formats the cents part of an amount has to pass a test-only switch and a separator option whose name does not say what it controls. The loan wizard's first step, where the user picks a pawn item, is identified by a vague default value. The step type also lives with the mobile DTO enums, although it is UI state. Callers should format cents without knowing about test mode, and the first step should have a name that says what it is.

Right now `_recalc` and the `SelectedPrice` and `WishPrice` setters build the cents view with `FormatUtils.AmountFractPart(x, addFractSeparator: true, isTest: false)`. Every call passes `isTest: false`, so the flag only matters to tests and leaks into production code. The name `addFractSeparator` also hides that it adds the decimal separator in front of the cents. `ShowNextButton` is true for `LoanStepTypeEnum.Default`, `SelectSum`, `Confirm` and `SelectCard`. Here `Default` stands for the first real step, choosing the pawn item, so the name says nothing about the screen it drives.

I am reshaping `AmountFractPart` so the test switch is gone from its signature and the separator option is named for the decimal separator. Whatever test mode did probably needs to move into the formatting utility or its tests and should not be a runtime argument. The step enum gets a `SelectPz` member in place of `Default`, and it moves out of `drarotor.pawn.Dto.Mobile.Enums`. That lets this file drop that using. I still need to check that `LoanStepTypeEnum` resolves from its new home, probably the view model namespace or one already imported. I could keep `Default` and add `SelectPz` beside it, but two members for one step would invite mismatches, so a rename is cleaner.

The cost is that every other caller of `AmountFractPart` and every use of `LoanStepTypeEnum.Default` elsewhere must be updated, or the build breaks. Renamed named arguments fail at compile time, which helps. Enum values are the riskier part. Anything that persists or compares the step by integer, or switches on it in XAML converters or triggers by name, needs checking. `ShowPrewButton` does not include the first step, and that stays right after the rename. I also need to confirm the initial step assignment in the view model now uses the renamed member. Otherwise `ShowNextButton` could be false on entry.

Tests should cover `AmountFractPart` for whole amounts such as the floored `_wishPrice`, for amounts with cents, and for both separator settings. They should check that the output matches what `isTest: false` produced before, because the visible cents text must not change. For the view model, a test should confirm that `ShowNextButton` is true on the pawn-selection step, `SelectSum`, `Confirm` and `SelectCard`. It should be false on any other step, and `ShowPrewButton` should stay false on the first step.